The accounts section has no balance sheet. Staff need one summary showing everything received and everything spent across all time, plus what the college still owes its suppliers and transport providers on unpaid bills. That way the overall position can be read at a glance.

The DAL class CAPEmpDAL already returns report data through GetTable. Receipts sit in tblaccreceipts and expenditures in tblaccexpenditures, and bills sit in tblsupplierbills and tbltransportbills, each with amount, misccharges and amountpaid. Nothing combines these into a balance position yet. I'll add one more partial-class method. It returns a single row with three columns: income, expenditure and liabilities. Scalar subqueries keep it to one round trip, and they avoid the row multiplication that joining four unrelated tables would cause.

A liability is the unpaid part of a bill: amount plus misccharges minus amountpaid, summed over both bill tables. Each sum is wrapped in coalesce to 0. Without that, an empty table would give null, and null plus a number would null out the whole liabilities figure. A test should cover totals after known receipts and expenditures. It should also cover the liability of a partially paid bill with misc charges, and the case where there are no bills at all.